The alliance main window (GvGAllianceMainUI) no longer builds against the current client framework. It still calls GameStrings.Get for its dropdown labels and NetSender.Instance for saving the union notice. It also declares itself a data source for the LKUITableView but never supplies the rows. I want it moved onto the current localization and messaging APIs, and I want its member list to show one row per alliance member, including when no member data has arrived yet.

Right now SetPop fills m_ChooseBtn with two strings fetched through GameStrings.Get. When the notice text differs from before_callboard, the save path goes through NetSender.Instance.SendSetGangUnionIntro. The class implements ILKUITableViewDataSource, but nothing answers the row-count or cell requests, so the table has no way of rendering members. The sibling windows (enter, group, giveup, discuss hall, bid king) are being moved the same way: InnerLocalization.Instance.GetText for text and LKUITableView for lists. This class should match them rather than keep a local wrapper around the old calls.

I'll swap both localization calls for InnerLocalization.Instance.GetText and keep the same keys. I'll route the intro update through CClientSendMessage.SendSetGangUnionIntro. For the table, NumberOfRowsForTableView returns 0 when memberList is null, because the view may reload before member data arrives. TableViewCellAtIndexPath dequeues a cell from m_memberPerfab and hands memberList[index] to the child GvGAllianceMemberInfoUI's SetData. That assumes the prefab carries that component somewhere in its children, which I still need to check on the prefab. A test should confirm that a null list gives zero rows, that N members give N cells filled in order, and that the notice is only sent when the text actually changed.